In the framing tree, the Window Framing node's preview resolves to a raw tree-icon resource path instead of a named preview image. Other nodes do resolve to named previews, such as "FloorWindowFraming_King_Studs" or "LogBridging". For a floor host and a stud type with no specific variant, the window framing preview should be "FloorWindowFraming".

Right now `_windowFraming` is built with the same resource URL twice: once as the tree icon (`TREE_RESOURCE_FOLDER_URL + "Window_Framing.png"`) and again as the preview argument. The other nodes pass a preview key in that slot. The existing assertions show `GetPreviewImage` producing names like "BattenOpeningFrame", "LogBridging" and "FloorWindowFraming_King_Studs". So it probably combines a host prefix from `GetBattenInfo`/`GetLogInfo`/the floor info with the node's preview key, plus an optional stud suffix. Feeding it a full URL yields a meaningless name.

The fix belongs in the node definition: pass the key "WindowFraming" as the preview argument and keep the icon URL as it is. Special-casing URLs inside `GetPreviewImage` would only hide the bad input. The test should pin the floor host, section "WindowFraming" and `StudType.NoggingStud`, which likely has no window-specific variant, to exactly "FloorWindowFraming". I still need to check that image resources with the composed names exist for the other host types as well.